Scheduled actions in the "other reports" form read the wrong columns. For a "Foi Parcurs" action, the vehicle to check is looked up in the column that actually holds the recipient. No vehicle row matches, every vehicle stays unchecked, and the report sheet comes out empty. The mail step does the reverse and sends the vehicle name to the mail script as the recipient. Vehicle reports should cover the vehicle named in the action, and the mail should go to the address in the action.

In the "Foi Parcurs" branch, the loop over points_car2 compares each vehicle row's column 0 with column 3 of the checked action. It checks the row on an exact match and unchecks it otherwise. Later, the mail request builds the damail.php query from column 2 of the same action. The two indices are swapped relative to what each column holds: column 2 names the vehicle and column 3 is the recipient. That is why the selection never matches and the sheet is empty, and why the mail request gets the vehicle. The fix is to swap them back: compare against column 2 in the vehicle loop and send column 3 as the spre parameter. I'll also correct the comments next to each, since they carry the wrong column numbers too.

I'm keeping the exact, case- and dash-sensitive comparison as it is. The existing comment already warns that the later file matching is looser than this selection, so a vehicle name that differs only in case or dashes still leaves nothing checked. Changing that is a separate decision from fixing the index. The recipient still goes into the query string unencoded, as before. I'm only changing which column is read.

Separately, the Excel alias for Microsoft.Office.Interop.Excel is probably no longer used in this file. I'll drop it, but first I'll search the file for any remaining Excel references so the build doesn't break.

A test should build a checked "Foi Parcurs" action whose column 2 exactly matches one row of points_car2, and assert that only that row ends up checked. A second test should confirm that the mail URL carries column 3's text after spre=.